The packet filter dialog's setup code still uses the old enumeration member names for start delimiters, FDL function codes, SAPs, DP services, MSAC2 services and layer‑8 services. Those enumerations are moving to one consistent naming scheme across the project, so this code has to follow or the build breaks. Each filter check box must stay tied to exactly the same protocol value it controls today. Users should see no change in which telegrams a given box shows or hides, and no box should move to a different service.

The setup routine builds several lookup tables that tie filter check boxes to protocol enumeration values: `m_dicCheckL2StartDelimiter`, `m_dicCheckL2FunctionCode`, `m_dicCheckL2SourceSAP`, `m_dicCheckL2TargetSAP`, `m_dicCheckL7DPService`, `m_dicCheckL7Msac2` and `m_dicCheckL8Service`. Each table is first filled with a null entry for every value of its enumeration, as the `arrtS8` loop shows. Then the listed values are given their check boxes. The code names those values with prefixed or shouted forms such as `eStartDelimiter.SD1`, `eServiceS2.eS2_TOKEN`, `eSAP.eSAP_Nil`, `eServiceS7.eS7_DataExchange`, `eMSAC2.eMSAC2_Initiate_Req` and `eServiceS8.eS8_Process`.

The enumerations are being renamed to a single style across the project. Other code already moves to `eSD1`, `eFDLStatus`, `eACKpos`, `eUnknown`, `ePB` and `eDPV0_SetPrm`. Before this, different places used different spellings for one idea, for example `eNothing` in the L2 acceptance check and `none` in the telegram handler for the unknown FDL service. Once the members are renamed, every reference in this routine stops compiling. So the work is to point each assignment at the new member without changing which check box it receives.

I keep every table's shape, its key order and the pre-fill loops. I only swap the member names. I could keep the old names as aliases inside the enumerations, but then each value would have two names. If the pre-fill arrays come from something like `Enum.GetValues`, they would probably list repeated keys, and `Dictionary.Add` would then throw on the second one. Casting raw numbers instead would hide the meaning and break quietly the next time an enumeration is reordered. Plain renaming keeps the code readable and lets the compiler catch any reference I miss.

The risky part is that several new names are not simple prefix removals. `eS2_CYC_SRD`, which feeds `checkFC_SC`, becomes `eSC`. `eS2_RSP_ACK_NEG_XX`, `_DL` and `_DH` become `eACKneg`, `eACKnegRR` and `eACKnegRS`. `eS7_SlaveDiagnosis` becomes `eDPV0_SlaveDiag`, and `eS7_RdOutp` and `eS7_RdInp` become `eDPV0_RDOutput` and `eDPV0_RDInput`. The MSAC2 names shrink to forms like `eInitRes`, `eWrErr` and `ePollReq`. For each pair I still need to check, in the enumeration definitions, that the new member carries the same underlying value as the old one. Otherwise a box would quietly filter the wrong service. The source and target SAP tables must keep matching each other key for key.

Anything else in the project that names these members also has to move together with this routine, or the build fails. That includes the query-string tables, the telegram handler and the L2 acceptance check. The `Handle` reads for `m_hCheckL2SD2` and `m_hCheckL8SlotIndex` use no enumeration names and stay as they are.

A test should build the dialog and check each table directly. The start delimiter table should have five non-null entries, the function code table fourteen, each SAP table nine, the DP service table nine, MSAC2 fifteen and layer 8 two. Each entry should hold the expected check box under the expected value, and every other key should stay null. One extra check that `checkFC_SC`, `checkFC_ACK_NEG_RR` and `checkDPService_SlaveDiagnosis` sit on the intended values would guard the renames that are easiest to get wrong.